The circle cut-off effect misbehaves. When the song does not start at scene load, its beat fade is out of step with the music. The final note of each track never produces a pulse at all. Every note-on should trigger a correctly timed fade, including the last one.

In `FixedUpdate`, each track's index into `noteOns` advances when `mainSource.time` has passed that note's `realtime`. The condition also requires `currentNoteOnIndexPerTrack[i] + 1 < noteOns.Length`. That stops the index on the last note-on, so the last note is never recorded as a beat. It also reads `noteOns[index]` before any bounds check, which would fail on a track with no note-ons. The second fault is the value stored in `lastBeatsInTime`. It holds `mainSource.time`, but the fade subtracts it from `Time.time`. The two clocks only agree if playback began at scene load.

I will test the index against `noteOns.Length` first and only then read the note. The index may then step one past the end, but it is never used out of range. I will store `Time.time` so both sides of the fade use game time. I could instead switch the fade to playback time, but recording when the beat was observed keeps the fade self-consistent. A test should cover three things: a song that starts after scene load still fades from the beat, the last note-on fires, and an empty track doesn't throw.